The mini-scene black-paint control addresses camera scene data with bare numbers: group 35 with addresses 169, 170, 171 and 172 for master, red, green and blue black paint. The same raw literals, sometimes written in hex, appear in the white, gamma and low-key saturation mini-scene controls. Nobody can tell what they mean without a protocol sheet, and a typo would go unnoticed. I want these calls to refer to the command groups and addresses by their symbolic names from the shared CNA library, with identical runtime behaviour, so the code is readable and consistent across the mini-scene controls.

Today the black mini-scene control reads and writes four analog values through the scene file API: GetAnCommandData and SetAnCommandData when displaying and importing, and GetCommandData when building the clipboard list. Every call passes the literal group 35 and one of four addresses, 169 through 172. The comments say which is master, red, green or blue black paint, but the numbers carry no meaning of their own. They are repeated in three methods, so there are sixteen places where a wrong digit would silently read or write the wrong camera parameter.

The shared library Telririx.Common.CnaClassLibrary already has the vocabulary for this. CommandGroups names the groups, and CHU_AN_Address names the analog addresses. The sibling controls being converted alongside this one use CommandGroups.CHU_ANALOG_ABS for group 0x23, which is 35 decimal. So in this file group 35 becomes CommandGroups.CHU_ANALOG_ABS. The four addresses become CHU_AN_MASTER_BLACK, CHU_AN_BLACK_R, CHU_AN_BLACK_G and CHU_AN_BLACK_B. I add a using directive for that namespace rather than fully qualifying every reference. The file already fully qualifies Common.CnaClassLibrary types in places, so the directive adds nothing new to what it depends on.

I considered local const bytes at the top of the class. That would leave the mapping duplicated per control, which is exactly what the other controls are moving away from. Using the central enums keeps one definition. The methods take byte parameters, so each enum value gets an explicit (byte) cast. I keep the cast at the call sites rather than changing the scene file API signatures. Those signatures are shared widely, and changing them is out of scope for a naming cleanup.

The real risk is a mismatch between the enum values and the literals they replace. I still need to look at the definitions and confirm three things: CHU_ANALOG_ABS is 35, and CHU_AN_MASTER_BLACK, CHU_AN_BLACK_R, CHU_AN_BLACK_G and CHU_AN_BLACK_B are 169, 170, 171 and 172 in that order. If any value is off, the control would quietly show or copy the wrong paint channel. I also need to confirm that each enum's underlying values fit in a byte, so the cast does not truncate. Everything else stays as it is: the null check on m_scnFile, the >= 0 success tests, the converters and the border brush logic.

The same treatment applies to the other mini-scene controls. White uses CHU_AN_WHITE_R/G/B plus the switch groups CHU_SWITCH_WITH_MASK and CHU_SWITCH_ABS for the ATW bit. Gamma and low-key saturation mix switch and analog addresses. Those files each need the same using directive. Their literals map to CommandGroups, CHU_SW_Address and CHU_AN_Address members, for example 0x29 and 0x21 to the two switch groups.

A test should pin down the enum values against the old literals. It should assert that (byte)CommandGroups.CHU_ANALOG_ABS equals 35 and that the four black-paint addresses equal 169 through 172, so any later renumbering fails loudly. A behavioural check is also useful: load a scene file containing those entries and confirm the control shows the same master and RGB values before and after. Then copy the data through the clipboard path and confirm the same four SceneData entries come back.